The bomber's movement code in the zoom-in and charge steps wraps the beast's position in an explicit Vector2 cast before passing it to MoveTowardsPosition. The cast is redundant noise. It should be dropped so these calls read like plain, idiomatic code, in line with a broader readability cleanup. Bomber behavior must stay exactly the same.

In behavior step case 4, and in the zoom-in step where the scale grows toward Flyover_Scale, EnemyBomber calls gameObject.MoveTowardsPosition with (Vector2)MapManager.instance.beastLocalPosition as the target. I want to drop that cast from both calls. If MoveTowardsPosition takes a Vector2 and beastLocalPosition is a Vector3 or Vector2, the implicit conversion yields the same value the cast gives, so movement toward the beast stays the same. I still need to check the parameter type of that extension. If there is a Vector3 overload, it would now be picked instead, and its behavior would need a look. This is the same kind of cleanup as dropping a redundant base. or this. qualifier elsewhere.

I'm leaving the cast in the arrival check of case 4 alone. Comparing (Vector2)transform.localPosition with the beast's position as Vector2 deliberately ignores z, so that cast matters. The only test worth having is that the bomber still reaches the beast and starts dropping bombs.